DirectDXFStream reads each item's group values through an accessor that does not fit the item type, so DXF writing and the text dump of items cannot be relied on. Both should read each entry's group code and data by index so output comes out correctly.

DirectDXFStream has two loops over an item's values. One writes "  0" and the item's name, then each value, padding codes under 1000 to three columns ("  5", " 10", "280") and writing larger codes such as 1001 as they are. The other prints the name and then ",code:data" for each value. Both fetch each entry with .Item(n), bounded by ValueCount - 1, and treat it as a DirectDXFValueType. The item type's indexed accessor for those entries is probably Value(index), so .Item either does not resolve or does not return a DirectDXFValueType.

Other classes in this work gain alias properties so existing callers keep working. Here I would rather call the accessor the type already offers than add an Item alias to it, since only these two loops depend on the name. No other lines in either loop need to change. I still need to check whether anything else in the project calls .Item on these items. A test should write an item with codes 5, 10, 280 and 1001 and check the padding, and check the ",code:data" lines from the dump.